Graph navigation builds node and connector keys from at most one item, but a node or connector can now span a chain of several items from the query result. Key builders should receive every item that the node or connector covers, so keys stay distinct and stable across multi-item chains. Connector keys for property-based and relationship-based connectors should keep their current meaning.

Right now the connector key calls in this file use two forms. Property-based outgoing connectors call `connector.TypeDefinition.GetKey()` with no item. Relationship-based connectors call `GetKey(relationshipType)` with the single relationship type item. `GraphNode` now builds its key by passing the node's whole item chain, as `definition.TypeDefinition.GetKey(items)` with an `IList<Item>`. So the type definition's key builder is moving to one list-based signature, probably replacing the old zero- and one-item overloads. I want every call site to use that one shape rather than keep overloads around, so a key builder always sees the same kind of input for nodes and connectors.

The rewrite here is mechanical. Where no item takes part, I pass an empty array, `new Item[0]`. Where the relationship type is the only item, I pass a one-element array, `new[] { relationshipType }`. That keeps what each key builder gets the same as today. The empty-list case matters: a builder that indexes the first item has to cope with zero items. I still need to check the builders for that, and check that the default `CreateDefault` connector type copes too. The same calls appear in the outgoing-connector collection near the top and in the expansion code further down, and both must change together or the keys won't match between listing and expanding. A test should check that connector keys from both paths stay equal to the previous values for the same connector.